The image viewer's item collection handler gets subscribed again each time an item view is attached, so it runs several times per change. Tapping a cell that is no longer bound also reports position -1, which crashes the click lookup. Both should behave.

In OnViewAttachedToWindow the adapter adds Items_CollectionChanged to _imageViewerElement.Items.CollectionChanged for every attached view. Since attachment happens per item view rather than once per adapter, the handler piles up and fires repeatedly on each collection change. Unsubscribing right before subscribing keeps it registered at most once. C# event removal is a no-op when the handler isn't present, so this holds on the first attach too. I'd rather not move the subscription into the constructor without first checking the detach path, which probably removes it and would then break re-attachment.

ImageViewer_Click indexes Items[position] directly. An unbound cell reports -1, and that throws. Returning early for any negative position covers it. Positions past the end are a separate matter I'm not handling here. Tests should check that the handler runs once after several attaches and that a click at -1 doesn't throw or open anything.